In the exam window, dragging the top strip does nothing. The window should move when the user presses the left button on the strip at the top and drags. The strip covers the area where a drag should start, so the form never receives the mouse events. Users need the borderless window to be movable. The test should exercise the strip itself.

The base form's drag handlers, BaseForm_MouseDown, BaseForm_MouseMove and BaseForm_MouseUp, are private. MouseDown only starts a drag when e.Y is at most 140, and MouseMove then updates Location. The panel pTop, 65 pixels high, is docked over the top of the client area, so presses land on the panel and not on the form. The handlers never run there. I make the three handlers protected so the derived form's designer code can wire pTop's MouseDown, MouseMove and MouseUp to them. I could duplicate the drag logic in the derived form, but that would copy the leftFlag bookkeeping for no gain. The event arguments come in panel coordinates, so the e.Y limit still holds within the strip. I should check how MouseMove uses the offset, since the panel likely sits at the form's origin.

The existing test DraggingTheTopStripMovesTheWindow raises the mouse handlers on the form, which hides the bug. I change it to fetch the pTop panel and raise OnMouseDown, OnMouseMove and OnMouseUp on the panel. The Mouse helper then takes any Control, not just a Form. The test asserts that the window ends at the cursor position minus the (30, 10) press offset.